The configuration and task parsing code in the ST recursive descent parser is cluttered with throwaway local variables. A local copy of the parser instance is made only to call a token-expect method, and parsed interval and priority specs go through temporaries that are assigned once and never used again. This makes the parser harder to read and review. The code should read directly, with no change in parsing behaviour, results, or error handling.

In ParseConfiguration, a local named expectInRule_configuration is set to this and then used only to call ExpectTokenOfType for the ConfigurationKeyword. That alias does nothing, so calling this.ExpectTokenOfType directly gives the same result. In the switch on the lookahead token type, the IntervalKeyword and PriorityKeyword branches each store the result of ParseIntervalSpec or ParsePrioritySpec in a temporary such as intervalSpecSyntax or prioritySpecSyntax1, copy it straight into intervalSpec or prioritySpec, and never touch the temporary again. Assigning the call result directly to the outer variables is equivalent.

I am keeping the control flow exactly as it is. In the interval-first branch, a missing comma still returns null. In the priority-first branch, a missing comma still breaks out and leaves the interval unparsed. The order of calls, and so the order in which tokens are consumed, stays the same. Null results from the sub-parsers are passed on just as before, because the temporaries were never checked. One detail matters here: case-local declarations in a C# switch share a single scope, which is probably why the temporaries needed distinct names. With no declarations left inside the cases, that naming problem goes away.

No other code needs to change. The existing parser tests should still pass unchanged. Useful ones cover a configuration with a task that uses INTERVAL then PRIORITY, one that uses PRIORITY then INTERVAL, one with PRIORITY alone, and one with a missing comma after INTERVAL that still yields null.